When an attendee is scanned in the check-in detail view, the banner's extra actions don't work properly. An unpaid attendee sees the "unpaid" message, but the pay and view-order buttons don't sit beside the continue button in the banner. An attendee whose registration didn't succeed at an organizer's event should get a button that opens the reason dialog, but that button never shows up usefully and clicking it does nothing. Staff need these actions reachable from the banner to resolve the attendee on the spot.

In the designer, panelOrderUnpaid is a child of flowLayoutPanel, the row of record and certificate buttons, not of panelStatus, where lblStatus, picStatus and btnContinue live. The unpaid-status code makes the panel visible and then places btnContinue at panelOrderUnpaid.Right plus DefaultSpaceHeight. That Right value is measured in the flow panel's coordinates, so the continue button ends up in a meaningless spot in the banner. btnUnregistered is nested inside panelOrderUnpaid, so it can only show when the unpaid panel is visible. An attendee who has paid but isn't registered would never see it. The button also has no Click handler wired.

I'll move panelOrderUnpaid and btnUnregistered directly into panelStatus so both share the banner's coordinate space, and wire btnUnregistered.Click to btnUnregistered_Click. I prefer this to moving btnContinue into the flow panel, because the continue button belongs with the status message and the flow panel lays its children out by itself. In the unpaid path, the panel should take btnContinue's old location and make btnPay visible, with continue shifting to the right of it. I need to confirm that btnUnregistered_Click exists in the code-behind and opens the unregistered-reason view. That view should show readable names for the registration and order status, not raw codes.

Edge cases: an unregistered attendee who has also not paid goes through the unpaid path. Whichever banner control becomes visible must not overlap the other. A test should build a master event with a register point, save one unpaid and one paid unregistered attendee, and scan each through UcScanView. For the first, it should assert that the pay and view-order buttons are visible. For the second, clicking btnUnregistered should open the reason dialog.